The DS5400 setup parser accepts files from DS-54xxA models. A ModelName line such as "TALVOLIA DS-5402A" matches the DS-54 pattern because nothing checks what follows the two digits. These files should be refused so that a different model's setup is never read as DS5400 data.

RegexPattern matches "ModelName = TALVOLIA DS-54" followed by one Bandwidth digit and one Channels digit. Nothing is required after the Channels digit, so "DS-5402A" matches as Model "DS-5402" and the trailing "A" is ignored. The SetupDS5400 constructor then treats an A-variant file as its own. I want the pattern to end at a word boundary after the Channels digit. A suffix letter, or a third digit, then stops the match, while "DS-5402" followed by end of line or whitespace still matches. Anchoring with $ would also work, but the regex may run against more than a single line, so I'll check that first; \b is the smaller change. The named groups stay the same, so code that reads Bandwidth and Channels needs no change.

The rejection probably surfaces as an InvalidOperationException when the model doesn't match, the same way the DS5600 test expects. A test should open a "DS-5402A" file through SetupDS5400 and assert that exception is thrown.